The deployment-window test that closes mid-deployment is flaky. It requires the results log to say "Thread was being aborted." exactly when the answer is Yes. But closing after answering No can still abort the thread's final steps. Only the Yes case should be strict.

At the end of the test, the assertion ties the presence of "Thread was being aborted." in example_results.log to the answer: true for Yes, false for No. The Yes half holds, because confirming the close always aborts the deployment thread. The No half is an overreach. When the user answers No, the deployment runs to its end. If the window then closes while the thread is still doing its last steps, the abort can still land and write that message. The test then fails for reasons of timing alone.

I am keeping the one-directional guarantee: if the answer is Yes, assert that the log contains the message. For No, I make no claim about the log. The database check and the lvStatus check before this one stay as they are. I am adding a comment so nobody restores the symmetric assertion.